The "can drop" effect on each food container never appears or disappears, because the presenter's handlers do nothing. The effect should be visible while the player can still carry more of that container's food, and hidden once they are full. Without it, players get no cue at the container.

Right now FoodContainerDropStatePresenter has empty OnEnable, OnDisable and UpdateVisualDropState bodies. So _canDropEffect stays in whatever active state the scene gave it, and nothing ever reads the container or the player's stack. The data I need is already available. The container exposes Player and FoodType, and PlayerFoodStacker offers NotFull(foodType) plus an AmountChanged UnityAction that TryAdd and UseFood fire through FoodAmountChanged.

I'll subscribe to AmountChanged in OnEnable and unsubscribe in OnDisable, so a disabled presenter doesn't leave a stale delegate behind. I'll also call UpdateVisualDropState once right away, so the effect is correct before any food moves. Event-driven updates are better than polling in Update, since the stacker already tells us about every change. The update itself is just SetActive(NotFull(FoodType)). One edge: AmountChanged is a plain public field, and -= on it behaves fine. A test should check that the effect is active at the start and turns off once the stack reaches capacity for that food type.